The pattern-data state classes detect a missing dataset version by comparing against StorageSegments.VersionNotExists, a storage-layer constant. They should use the shared data-version "missing" state instead. Then every dataset's Save and Load checks absence against one common definition that no particular storage segment owns.

In this class, Save reads the version for dataset142 from the schema. If it differs from StorageSegments.VersionNotExists, it switches on the version and writes for case 1. The comment notes that a schema without the dataset makes Save return null. Load reads node.VersionAttribute() and runs the same guard before going through the attributes. The sibling classes for dataset140, 141, 144 and 272 use the identical pattern. So I want all of them to compare against DataVersionState.Missing, cast to int, because the versions are plain ints.

The cast matters. It keeps the switch cases and the version lookups unchanged, so I don't have to convert the schema indexer or VersionAttribute to the enum. A mechanical replacement across the files keeps them consistent. What I still need to confirm is that DataVersionState.Missing has exactly the same numeric value as VersionNotExists. Otherwise schemas without the dataset would start hitting the switch. A test should pin down that Save still returns null for a schema lacking dataset142, and that Load treats a node without a version attribute the same as before.